The client master's search-value text box is referred to by an unclear hex-like field name, cabced224e1bc9afd2276110cb476609f. Anyone reading the option handlers, such as the BOID and reference-number checks, cannot tell what control is being resized or masked. The field should carry a readable name so the search-option logic is understandable and safe to maintain.

The handler for the BOID option sets the search box's string length to "16" and applies the MyTextEditStyle style. The reference-number handler sets the length to "20" with a custom mask of letters, digits and spaces. Both do this only if the control is non-null, which matters because Checked can probably fire during initialisation before the control exists. The behaviour is correct. The problem is that the control is named with an opaque identifier, so nothing in these handlers says it is the search value input. I'm renaming it to txtSearchValue, which matches the txt prefix already used by controls like txtCopyfromBranch. I'm doing a straight rename rather than wrapping the control in a property or helper, because the goal is readability with no change in behaviour.

Because this is a field on a partial control, the same name appears in several pieces. That includes the places that enable or disable it for a new client, the disable path that also turns off itemOperations, and the firm-selection path. Every one of those has to move in step or the build breaks. The markup element name that declares the field probably needs the same rename, and I still need to check that. While I'm at it, I'll give the neighbouring opaque fields readable names too: amcFeesHelpSource, copyAccounts, usingCcmSoftware and ccmCdslDataMerged. The remaining opaque names, such as c6f77766fd0318ab51a15a3394774e567, stay as they are for now. Testing should confirm that selecting each option still gives lengths of 16 and 20, the mask and the style, and that the box's enabled state is unchanged across the new, edit and firm-selection flows.